The chapter scroll-snapping script has a misspelled method name, ShirnkChapter. It also copies the collider name into a temporary variable before switching on it, for no reason. Please tidy these readability issues so the code is easier to read and search. The chapter-selection and shrink behaviour must stay exactly the same.

In ScrollSnapping, OnTriggerEnter2D copies col.name into nameTemp and switches on it. The local is used nowhere else, so switching on col.name directly reads better and does the same thing. OnTriggerExit2D calls ShirnkChapter, a misspelling of "Shrink". The name makes it hard to find next to Increase and to search for. I rename the method to ShrinkChapter and update its call site. The body stays as it is: it disables the SelectParticle renderer and sets the TweenScale from 1.2 back to 1. The same cleanup touches a vague local in LevelSelect and a redundant float cast in LevelSelectBackPos.

The method is private by default. It is probably referenced only from OnTriggerExit2D, but I should grep the project for ShirnkChapter in case something calls it by string, such as SendMessage or Invoke. A rename would break that without any error. Nothing needs a new test, since behaviour is unchanged. A quick play-through should confirm that chapters still select on enter and shrink on exit.